The Memory integrity row in the system security summary picks its colour using a confusing expression: it wraps a comparison in a nullable-bool cast and then pattern-tests it. Simplify it so it reads like the neighbouring rows, and keep the displayed result exactly the same.

Right now the Memory integrity field computes its kind as `(bool?)(s.Security.MemoryIntegrity == true) is true ? "g" : "m"`. The inner comparison already produces a plain bool. Casting it to `bool?` and then testing `is true` does nothing new: it yields "g" only when `MemoryIntegrity` is true, and "m" when it is false or null. Credential Guard and IOMMU / DMA protection sit right next to it and already use the direct form, `== true ? "g" : "m"`. So I'm rewriting this one to match, which leaves the mapping untouched, null included.

I'm leaving `KindOf` out of this. The Secure Boot and TPM rows use it, and it might treat null differently, which would be a behaviour change. The companion cleanups apply the same idea: they drop a cast to `CellState` in `TorrentsViewModel` and a `(long)` cast in `JobViewModel`. A test should check that a true value gives "g" and that false and null both give "m".